The iOS web view treats only HTTP responses as loaded pages. A page opened from a local file URL is ignored, so no started/finished events fire and the frame's content stays at the previous page. Local file pages should load like HTTP pages do: they raise the same events and show the file's content. A 404 page and a password page should still load too. A file URL that no longer exists produces no response and should leave the current page in place.

Right now the navigation handling only accepts a load when the response is an HTTP response. The test sequence is missing, private, the temp file's URL, then a URL for a file that does not exist. With the current rule, events fire only for missing and private, and the frame keeps "private 2" with title "private". A file URL does get a response, but it is not an HTTP one, so it is dropped. I will widen the accepted responses to include file responses. The 404 and password pages must keep loading. The load with no response at all, the ".gone" file, must still keep the page that is already showing. That means I should not accept every load. The rule stays "there is a response and it is HTTP or file", not "any navigation".

The test should record started and finished events for fileUrl after the two HTTP pages, and none for the missing file. It should check that the frame content ends up as "From file", the text in the temp file's body, because the missing-file load has no response and keeps the file page. I will rename the test so it says that HTTP and file pages both load. The title the frame gets after a file load probably still needs a look.